The XTEA cipher classes inherit from base types named uLZ, udi and udF. These names say nothing about what the types do, which makes the cipher code hard to read and maintain. The base types need names that describe their roles, and every use of them needs to be updated.

XteaAlgorithm derives from uLZ, the SymmetricAlgorithm base whose TT and TQ store a generated key and IV. XteaEncryptor derives from udi, the ICryptoTransform base that runs ECB, CBC, CFB or OFB around a single block operation, wT, applied to bhk. XteaDecryptor derives from udF, which is probably the decrypting variant of udi. I am renaming them to BlockCipherAlgorithm, BlockCipherTransform and BlockCipherDecryptTransform. The decrypt base gets its own small file, which passes decrypting=true to the base constructor and routes wT to an abstract wp.

This is only a rename. The XTEA classes keep their fields, their overrides and the calls into XteaCore, so behaviour should not change. Other ciphers in the project probably derive from the same three bases, so I still need to search the project for every remaining use of uLZ, udi and udF, including doc comments. A successful build is the main check. An existing XTEA round-trip in each mode should still produce the same bytes.